The calendar list in the Windows Forms calendar view shows no captions on its name and description grid columns, because both are left unset. The other toolbar and button texts in this view are Polish. These two columns should read "Nazwa" and "Opis" so the grid is labelled like the rest of the localized screen.

In the designer initialization, CalendarListControl gets Polish captions for its buttons, such as "Edytuj" and "Pomoc". GridColumnDescriptionCaption, GridColumnNameCaption and GridColumnYearCaption are all set to null, so the name and description columns probably show empty or default headers. Calendar localization is being added at the same time. The presenters' LocalizeView overrides push texts through CalendarLocalization, which defines NameText as "Nazwa" and DescriptionText as "Opis". I set the same literals in the designer so the grid agrees with the detail labels. The designer already holds hard-coded Polish button captions, so a literal here fits the pattern.

I leave GridColumnYearCaption null because the change doesn't cover it. Whether the list presenter sets these captions at runtime still needs a look. If it does, the designer values only serve as defaults. A test or manual check should confirm that the grid headers read "Nazwa" and "Opis" when the view opens.